The screen rotation code passes a bare -1 as the mode number when reading the current display settings, and a comment has to explain what it means. It should read as the named Windows value instead, so the call explains itself and the code is easier to maintain.

Today the rotation path calls WinApi.User_32.EnumDisplaySettings with a null device and a literal -1. A null device means the display the calling thread runs on, and -1 is ENUM_CURRENT_SETTINGS, so the call reads the current mode into a DEVMODE. If the call returns nonzero, the code compares mode.dmDisplayOrientation with the requested rotation. The behaviour is correct. The only issue is that the meaning of -1 lives in a comment, not in the code. I want a named constant on WinApi.DEVMODE, next to the structure it goes with. That is better than a local variable or keeping the comment, because any other caller of EnumDisplaySettings can reuse the same name.

I still need to check whether WinApi.DEVMODE already declares ENUM_CURRENT_SETTINGS. If it does not, I add it with the value -1, typed to match the mode-number parameter of the EnumDisplaySettings declaration. The null-device part of the comment stays, because it still says which screen is read and changed. Nothing else in the flow changes: the nonzero check and the orientation comparison stay as they are. A test, or a quick manual rotate, should confirm the constant equals -1 and that the current orientation is still read for the thread's display.